Two problems with reading and editing logged data over the HID connection. When a data block holds more than one record, the values come back wrong: each record's temperature and humidity are read from overlapping positions, so neighbouring samples bleed into each other. Also, ModifyData on the HID service checks that a device is attached and then does nothing, so an edited sample never reaches the logger. Records should read back exactly as the logger stores them, and ModifyData should write the new values at the given offset so that they read back the same afterwards.

Today the GetData reply handler builds each DataModel from ConvertByteToDecimal at 7 + i * 2 and 8 + i * 2. If each value is a two-byte signed tenth, which is how SetConfiguration sends the limits, then Data2 of record i starts halfway through Data1, and record i + 1 starts on Data2 of record i. A single record looks roughly plausible, which probably hid the fault. Every record is four bytes from 7 + i * 4: Data1, then Data2 at 9 + i * 4. The count still comes from byte 59. I assume the logger never sends so many records that they run into that byte, but I should check that. The serial service's parser has the same stride error and needs the same fix, so both transports agree.

For ModifyData I follow the conventions the code already uses rather than inventing a new layout. The packet is START_TAG, then MODIFY_DATA_TAG, then a zero byte. The offset follows most significant byte first, as GetData sends it. Data1 and Data2 follow as tenths converted to Int32, least significant byte first. The check code at byte 11 covers bytes 0..10, and STOP_TAG goes at byte 12, sent through SendDataPackage. Casting the Int32 to Byte keeps the two's-complement low bytes, so negative temperatures encode correctly. The (Int32) cast truncates anything finer than a tenth, and a value outside the 16-bit range would wrap. I leave range checking to the caller. The logger probably refuses the edit while recording, and that answer should come back through the normal reply event.

Tests should pin two things. A GetData reply with several distinct records should yield each record's own Data1 and Data2, including a negative value. And after ModifyData at some offset, reading that offset should return the new values.